Two behaviours of the interview editor have no regression tests. First, when a questionnaire saved by an older editor (version 2.0) is opened and the user agrees to convert it, layout that is typed into a free-layout page's text editor must be what gets stored on the page when the editor validates before saving. If this path breaks, converted questionnaires quietly lose hand-written layout. Second, importing a style sheet whose metadata comment is badly formed must still list every class in it, not drop the class tied to the broken comment. Both should be covered so they cannot regress unnoticed.

The converted-questionnaire case needs the real conversion path, not a hand-built object. I start from NewQuestionnaire, mark its first page IsFreeLayout, and save it with ResourceStore.Save to a temp .ocq. Then I rewrite the file's ocmsversion attribute, replacing the current SavedVersion with "2.0", so that it looks like an older editor wrote it. Opening it through ShowInterviewEditorCommand raises a conversion prompt. I answer it inside a WhenShown scope that clicks "Yes" on the MessageBoxForm, because otherwise the test would block. The converted editor is probably the last InterviewTreeForm among the main form's MDI children. From there I look up the page's cached layout editor in _layoutEditorCache, type into its BuildTableText box, and call CheckValidateXml, which is the step a save goes through. The assertion is that page.BuildTable equals the typed text exactly. That pins down the link between the page and the editor the user actually typed into, which is the part conversion is most likely to break. The temp file is deleted in a finally block so a failure does not leave it behind.

The style case is smaller. I call StylesFacade.Instance.ImportStylesFromCSS on inline CSS whose first rule carries a description comment with an unclosed tag, followed by a second rule that has an empty body. The import must report success, and the listed style names must be exactly "note" and "title", which is the class names without the OC_ prefix. I sort the names so the test does not depend on the order of the list.

Both checks go beside the existing stylesheet toolbar test, and the first reuses the Field and Call helpers already in this test class.